The Nomina12 mappers that serve the CFDI API write their mapping errors with the file log type, `TipoLog.FILE`. This applies to the Percepciones mapper and its siblings (Patron, Percepcion, SeparacionIndemnizacion, SubContratacion). We want these errors to go to the general info log target, `TipoLog.LOG_INFO`, instead. That way payroll mapping failures land in the same log stream the team already watches, and people checking them do not have to look in a separate file.

In the Percepciones mapper, every conversion method wraps its work in a try/catch. Each catch calls `LoggerService.LogError` with a Spanish message ("Error en mapear los datos de Percepciones V12 | …" or "Error en mapear Percepciones | …") plus `ex.Message`, and passes `TipoLog.FILE`. After that it returns whatever partial `entidadTemp` or `modelTemp` it has. The problem is only where the message goes. The log type argument picks the sink, and `FILE` is not the one we want for these mapper errors.

The fix I'm choosing is to swap the enum argument to `TipoLog.LOG_INFO` at each call site and leave the message text and the catch-and-return behavior alone. I could add a helper or change the default inside `LoggerService`, but that would also affect callers outside these mappers. It is also not clear how `LoggerService` treats `LOG_INFO` for a `LogError` call, and that still needs a look so errors are not lowered to a level that gets filtered out. The same swap has to go into the sibling Nomina12 mappers: Patron, Percepcion, SeparacionIndemnizacion, SubContratacion, and probably others. In Percepcion and SubContratacion, one catch each logs the label "PagoDocumentoRelacionado". I'll change only the log type there and keep the existing comments that warn about that label.

A test should force an exception in one mapper method and check that `LogError` receives `TipoLog.LOG_INFO` with the unchanged message prefix. It should also check that the method still returns its temp object and does not rethrow.